The viewer tests create a ReportMaxViewer in each test and dispose it only on the test's last line. When an assertion fails partway through, that line never runs, so the viewer and everything it holds stay alive until finalization. That keeps the failing test's resources around and can let it affect the tests that run after it. Every test should release its viewer whether it passes or fails, so that one failure stays contained. What each test checks and the values it expects must not change.

Each test in this class follows the same pattern. It builds a viewer through Orders(), ViewerFixture.Run or ViewerFixture.NewViewer, drives it with clicks, keys and wheel moves, asserts on CurrentPage, m_nZoomPercentage, painted pixels or page texts, and then calls viewer.Dispose() as its final statement. xUnit reports a failed Assert by throwing. The first failing check therefore skips the Dispose call, and the viewer, which is a control with toolstrips and rendered pages, is left for the finalizer. One bad assertion could then leak into later tests through window or GDI resources, which makes a single failure harder to read.

The fix is to put each viewer's lifetime in a using block around the test body and drop the trailing Dispose call. I prefer this to try/finally because it is shorter and reads the same in every test. It also relies only on the type being disposable, which the existing Dispose calls already depend on. I am not moving the viewer into a shared per-class fixture. Each test needs a fresh viewer in a known state: one starting on page 0, one at zoom 1.0, and the theory run at several zoom values. Sharing a viewer would couple the tests, which is the problem I am trying to remove.

The test bodies stay as they are, only indented into the block. ButtonsGoToBoxKeysAndWheelSelectThePage takes txtGotoPage through Field inside the block, so the textbox is used only while its owner is alive. ZoomStaysWithinHalfAndDouble keeps its loops and tolerance unchanged. In ReportRunAfterClosingOneOnItsLastPageShowsItsFirstPage, the viewer calls CloseReport and loads screen_page.rmx again partway through. That is still the same object, so one using block covers it, and the bitmap and toolbar checks stay inside the block because they read from the live viewer. In the zoom theory, the At lambda only captures bmp and nZoom, so nothing touches the viewer after it is disposed. The formatting test loads its layout from memory and reads m_aPrintPages[0] inside the block.

The order of disposal and assertions deserves a look. Wherever an assertion reads viewer state, that read now happens before disposal rather than relying on the object still working once Dispose has run. The print tests elsewhere need the same treatment. In PrintButtonPrintsEveryPageWithItsData, the old code disposed the viewer and then read m_aPrintPages, so I am moving those assertions inside the block. In PageRangeTwoToThreePrintsTwoPages, the printed page strings are collected inside the block and checked after it. That is fine because they no longer depend on the viewer. The bitmaps these tests create are still not disposed. That is a separate matter and I am leaving it alone here.

Edge cases are few. An exception thrown while the viewer is being created happens before the using block takes hold, so there is nothing to dispose. Disposing after CloseReport should be harmless, since the old passing path already did exactly that.

No new test is needed. What matters is that every existing assertion keeps its exact expected value: page indices 0 to 2, the "3", "1" and " of 1" labels, zoom bounds of 0.5 and 2.0 and the 0.6 step, and the red, blue and white pixels at each zoom. Each test should pass just as it did before, so that the only change in behaviour is the cleanup after a failure.